The shared utility library has renamed its helper classes: the generic list helpers are now `ValneVo`, and the data-row helpers are now `EvvoNixRow`. The professional-referral form still calls the old `NORMETOList` and `NORMETODataRow` names, so it no longer builds against the current library. Point every one of those calls at the new names, as other forms are being updated the same way. The form must behave exactly as before. That covers its provider list, the provider lookup, the authorised diagnosis and billing code lists, and how referrals are dropped from the list.

This form leans on the list helper class throughout. `NotNullOrEmpty` guards the loops over `authDiagList` and `authBillList`, both when building the summary text and when filling the two list views. `Sort` orders `empIdSortedList` with `Employee.CompareEmpid()` and orders `providerList` by last and then first name. `Add` merges extra providers and appends new diagnosis and bill codes. `Remove` takes referrals out of `referralList.list` and codes out of the authorised lists. `SearchList_GetFirstMatching` finds the referral's provider, and `ContainsReference` checks before adding a code. Separately, the provider combo handler reads the `Obj` column through `NORMETODataRow.getValueForColumn`. Those old class names no longer match the library, and that is the whole problem.

The fix is to call `ValneVo` wherever `NORMETOList` appears and `EvvoNixRow` where `NORMETODataRow` appears. The method names and argument shapes stay the same. The calls that pass a list by `ref` keep `ref`, since the helper may hand back a different list instance. I could instead add a using-alias that maps the old name onto the new class, which would keep this file almost untouched. I don't want that. The other forms being updated, such as the employee filter setup and the e-prescribe doctor filter, switch to the new names directly. An alias in one file would leave a stale name that readers have to resolve mentally, and it would hide which library class is really being called.

I keep the scope narrow. This file also uses `NORMETOArray.ToList` and `NORMETOObject.OutsideSave`. I leave those as they are, because I have no reason here to think they were renamed, and touching them could break the build rather than fix it. Whether the namespace imports at the top of the file still bring the renamed classes into scope needs a check when I build. Another project file in this set changes its using directive, so the imports deserve a look rather than an assumption.

Behaviour has to carry over exactly, and a few places depend on subtle semantics. The provider lookup in `loadReferral` searches `empIdSortedList` using `CompareEmpid`. That only works if the list was sorted with the same comparer, so both calls must keep using it. The diagnosis add handler checks membership by reference. That way an edited existing object isn't duplicated, while a new object with the same code still becomes another row. The bill handler uses the same kind of check to decide between updating `oldBill` in place and appending `newBill`. `Remove` on the referral list happens in two separate branches. One is when the reselect fails and the referral was removed elsewhere. The other is when no visits remain, meaning `numberOfVisitsRemaining` is below 1. In both cases the view is reloaded and `errorReloading` is set.

Null handling also stays the same. `Add` is called with `e.diag` even when `containsDiag` stays false because `e.diag` is null. I am not changing that path, only the class it calls into. The cast of the `Obj` column to `ProfRefrlProvider` is still followed by a null check.

For verification, the first test is that the project compiles with no leftover references to the old names in this file. After that, a test should confirm that a referral whose `providerEmpid` is set resolves to the right employee. It should confirm that re-adding an existing diagnosis object doesn't create a duplicate row, while a new object with the same code does. It should confirm that editing a bill updates it in place. Finally, a referral with fewer than one remaining visit should disappear from the list when selected. The provider combo should still fill its name and NPI from the found row.